Components can only get a configuration group's sections as containers that are read once. Nothing gives one shared object per group name that reports when the group's configuration is replaced. Code that caches settings therefore cannot learn of a new configuration and keeps stale values.

Today this class hands out sections through GetSectionContainer<T>, whose container, per its summary, reads the section once and holds it. A caller that wants to react when its group's configuration changes has nothing stable to subscribe to. I want GetConfiguration(groupName) to return a ConfigurationGroup with a Changed notification. A subscription only lasts if every caller asking for a name gets the same instance, so I keep a dictionary of groups keyed by name and create each group lazily.

The dictionary uses OrdinalIgnoreCase, so "Foo" and "foo" map to one object. Access is under a lock on m_groups because callers on different threads may ask for the same name at once, and only one group may be created. Whatever reloads the configuration still has to raise Changed on the right group. That wiring, and ConfigurationGroup itself, still need checking. A test should pin down that GetConfiguration returns the same instance for the same name in any casing, and a different instance for a different name.